Code refers to castle styles and camps under several different names: Standard, Neutral, CastleNone, CastleStyle.Normal, and Camp.Player. These do not agree with one another, which probably keeps the project from building. Every caller should use the one agreed set of names so everything builds and behaves as before.

In CastleController, the branch that picks the sprite style compares `style` against `GamePlayCastle.Style.Standard`. For the Hero camp it sets "p1" on a match and "p3" otherwise. For the Dungeon camp it sets "e1" or "e3" the same way. Other callers use yet other names: `Style.Neutral`, `Style.CastleNone` and `CastleStyle.Normal` for the empty castle, and `Camp.Player` for the hero side. The agreed enum probably uses `Style.None` for no castle, `Style.Castle1` for the first style, and `DCPlayer.Camp.Hero` for the hero camp. `Standard` probably no longer resolves.

The fix is a rename, not a remapping. I compare against `Style.Castle1` and update the comment to match. The p/e prefix and the 1/3 suffix rules stay exactly as they are. Every style other than Castle1, whatever it is, still falls through to "p3" or "e3". The same rename has to happen in HealingTent, BuildCastles and GamePlayUIController, and any remaining references elsewhere still need a look. A test should pin down that Castle1 yields "p1" and "e1" and that any other style yields "p3" and "e3".